Launching the application with command-line arguments currently does nothing: they are ignored and no headless run starts. Passing a project file, a build path and an optional export path should run the build without the UI. Anything malformed should show the parameter help instead of silently failing.

Right now ParseArguments sets IsHeadless to false and always returns false, so whatever the caller passes is thrown away and RunCommandLine can never be reached. The fields it needs, the project, build and export paths, never get filled from the arguments. I want the arguments read in the same order RunCommandLine uses them. First I record whether any arguments exist at all. With none, it is a normal interactive launch, so I return false quietly and show no help.

When arguments are present, I accept only two or three, and the first must be an existing file. Otherwise I show CmdParamsForm modally and return false. Only the project file's existence gets checked. The build and export paths may not exist yet, so I leave them to the build step. A missing third argument leaves _ExportPath null, so RunCommandLine probably needs a look to confirm it handles null. _HasArguments is new state, and I still need to check where it gets declared and read. Tests should cover these cases: null or empty arguments, one argument, four arguments, a project path that doesn't exist, and the valid two- and three-argument forms, with IsHeadless true only for the valid forms.